Some local variables in this plugin class have names that say nothing: exclude2, p2, attr3/attr4/attr5, and strControlFlowValParameters1. There is also an unused local, inWP, in the constructor that only holds a DefaultWorker which is never read. Readers must trace each one to learn what it holds, and the unused local draws compiler and analyzer warnings. I want these names to describe their purpose and the dead local gone, with no change in behaviour. The file is long, and clear names make later review and debugging cheaper.

The constructor builds a DefaultWorker<PluginDataTI> with the service provider, the ExecutePlugin callback and the current method name, then stores it in a local called inWP. The comment above it already says the constructor runs the whole pipeline and calls back into ExecutePlugin, and that the instance is not used afterwards. The local is therefore dead. It also clashes in name with the inWP parameter of ExecutePlugin, which suggests a link that does not exist. I will keep the constructor call as a bare expression statement so the side effects still happen, and drop the assignment. Discarding it to an underscore would also work, but a plain new-expression reads as clearly given the existing comment.

In the block that builds the filter from dictColumns, excludeFe is an Or filter. Its nested And filter gets one "entityname NotEqual key" condition for each key in the dictionary. The nested filter therefore matches records whose entity name is not any of the listed entities, and the name exclude2 hides that. I will call it unlistedEntitiesFilter. This is only a rename: the AddFilter call, the logical operators and the loop body that builds filterCallerNumber stay exactly as they are.

The debug dump loops over the reflected properties of p.Value and logs each name and value. p2 only means "a second p", so property is the obvious name. It does not clash with anything in that scope, but I should check that no other local named property is already in scope there before I rename it.

In the FetchXML rewrite, three XmlAttribute objects are created for name="phonenumberId", aggregate="countcolumn" and alias="NumberOfRolePlayers". They are appended to a new attribute element, which then goes under the first entity inside fetch. The numbering 3/4/5 probably just continued from earlier locals. Naming them attrName, attrAggregate and attrAlias after the XML attribute each one produces makes the appended element easy to read. The append order stays name, aggregate, alias, so the serialized XML does not change.

In the method that reads configuration from inWP.PluginManager keyed by the method name, strControlFlowValParameters1 holds an XML string. The code checks it for null or whitespace, throws with the message "fetching params from CRM did not work" if it is blank, and otherwise passes it to docConfig.LoadXml. The method returns a list of strings, and the input is an entity string. Judging from the surrounding context, the list is the phone-related field configuration, so I will call the variable strPhoneFieldsConfig. Its three uses are the debug log, the IsNullOrWhiteSpace guard and LoadXml, and all three must be renamed together. The "val(0): " log prefix and the exception text stay unchanged, because someone may grep logs for them.

None of this changes behaviour. Every identifier is a local, so nothing outside the file can refer to it, and no other file needs to change. A build is the main check. Existing tests that run the plugin end to end, if there are any, should still pass unchanged. Any test of the count-column rewrite should assert the exact attribute element and attribute order it produces, and any test of the config reader should still expect the same exception message when the parameter is blank.